Several local names across the codebase are unclear or misleading. Examples are the `exception2` catch variables in the COM start and stop paths, `tmppath`/`tmpdirectory`, `lost_bit`, `SendT` and `tempInt`. They make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the COM class, the catch blocks of the start routine (which reports "ERROR -->COM.Start2: ") and of Stop both bind the caught exception as `exception2`. In each method there is no first `exception` for it to follow, so the suffix only suggests a sibling that doesn't exist. I'm renaming both to `exception`. The handlers keep doing the same things: OnTimeOut, then NotifyAboutError in Start2, and SaveConnectionStatusToFile plus NotifyAboutError in Stop. Each variable is scoped to its own catch block, so the two catch variables can't collide with each other.

This is part of a wider naming cleanup in other files. `lost_bit` and `tempstep` become day and night step values. `SendT` becomes `saverThread`, `tempInt` becomes `sample`, and the temp path names become `appDirectory`, `iniPath` and `layoutPath`. The test's `valueList2` field lookup probably follows a rename in the analysis form and still needs a check. No new tests are needed. The existing ones should still pass, and the test that reads the list field by its string name has to match the new field name.